Some ChatDAL method names no longer match what the methods return. `isUserOnline` reads like a yes/no check but returns a status string. A local named `userStatus` actually holds a user name. A user-id lookup is misspelled `getUserIdWithmPwd`. Rename these so callers can trust the names, with no change in behaviour.

`isUserOnline` in ChatDAL returns a String, not a bool. The chat-handling code stores its result in `userStatus`, so the "is" prefix misleads anyone who expects a boolean. I'll rename it `getUserStatus`, which fits its return type, instead of changing it to return bool. Changing the return type would mean reworking the query and every caller that uses the string. The one caller I know of, in the Chat branch of the data handler, needs updating. I should still search the project for other callers.

Further down, the method that selects `UserName` by `UserId` puts the result in a variable called `userStatus`. I'll rename that local to `userName`. It is purely local, so nothing outside changes. In the user DAL, `getUserIdWithmPwd` has a stray "m". I'll rename it `getUserIdWithPwd` and update its call in `setUserProfile`. None of this should alter behaviour. A build, plus a chat send that still resolves the recipient's status and name, should be enough to check it.